Several identifiers in the constants and helper classes have names that don't say what they hold. For example, a constant called twoDotsSpace holds a colon, and closure fields are called x and sd2. These names mislead readers and slow down maintenance. They should be renamed to descriptive names without changing any behavior.

The constants class has a const named twoDotsSpace whose value is just ":". The location-bar code uses it to check whether a two-character entry such as a drive letter ends in a colon. The name suggests a colon followed by a space, which is wrong. TagMatchClosure keeps the tag id to compare against in a field called x. CollectionExclusionFilter keeps its descriptor in sd2. Neither name tells the reader what the value is. Elsewhere, CollectionHistory and EnableChangeDeskback also read poorly, and I'll give them names that say what they do.

This is a pure rename, so the values, comparisons and Contains check stay exactly as they are. The main risk is a missed reference. Every place that reads Constants.twoDotsSpace has to move to the new name, and so does every place that sets the public fields on these closures, probably where the predicates are built. A full build catches any stragglers. I need no new test. Existing behavior, such as the drive-letter path getting its backslash appended, should pass unchanged.